The WPF code that reads `Application.Current.MainWindow` no longer resolves that name reliably. The bare `Application` can be taken as a different type, probably the WinForms one, and then the code does not compile. This affects the message box setup in Zenlelio.Micro.Diagnostics and several controls in Zenlelio.Micro.Controls. Every such use should clearly mean the WPF application object, with title, owner, positioning, drag and resource-lookup behaviour kept exactly as it is.

In the message box constructor, a null title falls back to the main window's title, while an explicit one, even an empty string, is kept. The owner is set only when the box is not itself the main window and the main window is initialized, loaded and visible. All of this goes through a bare `Application`, as do the floating panel, container area, curve thumb, style selector and main window code. The name is resolved through the file's usings. The projects already use WinForms (`System.Windows.Forms.Screen` appears in the container code), so `Application` is probably ambiguous with `System.Windows.Forms.Application`, or another type of that name has become visible.

I'll write `System.Windows.Application` in full at each use. A per-file `using` alias would also work, but it hides the choice at the top of the file, and it could clash if a file also needs the WinForms type. Removing a `using` is not an option where WinForms is really needed. Full qualification is local and obvious.

The logic must not change at all: the null checks, the visibility conditions for the owner and the self-ownership guard all stay as they are. The doc comment on `ArrangeAfterProfileChanged` names the property, so I'll update it too. Further files probably still hold bare uses, and I need to search for them.

A test should pin down that:
- the code builds;
- a null title picks up the main window title;
- an empty title stays empty;
- no owner is set while the main window is not yet visible.